After an AdColony interstitial is shown, the next ad break in that zone has nothing to show. The used ad is never replaced, and a later Start reconfigures the SDK again. Every ad break should be able to show a fresh ad, one after another.

Right now ShowAdByIndex calls Ads.ShowAd on _ads[index] and logs it, but it leaves the slot holding the shown ad and never asks for a new one. An interstitial is used up once it plays, so the next break has nothing valid to show. Start also checks Initialized but never sets it, which per its own comment means every Start registers the handlers again and reconfigures. That probably doubles ready events and makes ad counts unreliable. I'll set Initialized at the top of the guarded block. I'll clear the slot right after showing and call Ads.RequestInterstitialAd for ZoneIDs[index]. Refilling on show keeps it local to one zone, so I don't have to wait on some close callback.

The existing test already checks that vzadbreak01 gets two ready events and vzbustout01 gets one. I'll extend it to run ShowAdBreak a second time, wait, and check that the vzadbreak01 "showing interstitial" log now appears exactly twice. That shows the refreshed ad actually gets shown.